The support libraries that the POS client uses (local modes, proxies, local and service DALs) now live under the Evmetor.Client.WinApps.POS.SmartPosPro namespace, not under SmartPos. The sale screen that handles configured shortcut keys still refers to them by their SmartPos names. The same is true of other UI modules, such as double-screen, kitchen-print, trade-detail and member. Those references no longer resolve, so the client does not build. The UI code needs to point at the SmartPosPro names so the project compiles again. Shortcut handling on the sale screen should behave exactly as before.

The sale-screen file imports BizCom and Sale.SaleOrder from SmartPos.LocalMode, and ShortcutKey and SQLite from SmartPos.Proxy. It also names two types by partial qualification. The field m_shortcutKeyProxy is declared as the fully qualified Evmetor.Client.WinApps.POS.SmartPos.Proxy.Setting.ShortcutKey.ShortcutKeyProxy and built with the shorter SmartPos.Proxy… path. Inside the key handler, a ShortcutKeyData is typed as SmartPos.LocalMode.Setting.ShortcutKey.ShortcutKeyData. It is found with FirstOrDefault on who.Keys == upperKey over a freshly built ShortcutKeyProxy(false). The proxy and model namespaces have moved to SmartPosPro, so every one of these references breaks.

The file's own namespace, Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDefault.Index, stays where it is. So do the ViewChoose, SysBase, Common and SmartLog imports. Only the library references move. That means partial names like SmartPos.Proxy… used to resolve through the enclosing SmartPos namespace. Now they have to be written as SmartPosPro.… instead. I expect SmartPosPro to resolve because it is a sibling under Evmetor.Client.WinApps.POS. One alternative would be a using alias that maps the old prefix, but that hides the move and reads as a trap. Another would be dropping the qualification and relying on the using directives. That risks ambiguity if a ShortcutKeyProxy type with the same name is still reachable from somewhere else. I'll keep the explicit qualification and only swap the root. The kitchen-print designer has the same problem with an unqualified LocalMode.Authorize.User.UserData. That one also needs the SmartPosPro prefix, because LocalMode on its own used to resolve under SmartPos.

There should be no change in behaviour. The handler still builds a new ShortcutKeyProxy(false) for each non-navigation key it looks up, even though the m_shortcutKeyProxy field exists. I'm leaving that as it is rather than mixing a refactor into a rename. Whether the SQLite and BizCom imports are still used in this file is something I still need to check, but renaming them is harmless either way.

Other modules need the same renaming in their imports, including the Proxy.Takeaway, SerivceDAL and LocalDAL ones. I'll search the solution for any "SmartPos.Proxy", "SmartPos.LocalMode", "SmartPos.LocalDAL" or "SmartPos.SerivceDAL" that are left. I also need to confirm that the project references point at the SmartPosPro assemblies. The first check is that the whole solution builds. After that, a manual test should press a configured shortcut on the sale screen and confirm that the first matching entry still fires. It should also confirm that an unconfigured key does nothing beyond the finally block.